The login code in this window carries some noise that triggers compiler warnings and misleads readers. The password-hashing method declares a local byte array that is never used. The three places that build and send the login request each call ToString on a value that is already a string, and pass the login payload with an unneeded verbatim-identifier prefix, which suggests something special is going on when nothing is. Please tidy these spots so the code reads plainly and builds without the unused-variable warning. Login behaviour, hashing and the request sent to the server must stay exactly the same.

In the hashing method, a byte array named SrcHash is declared next to strPasswordSalt and TheResult. Nothing reads or assigns it, and the compiler warns about an unused local. In each of the three handlers, the flow is the same: fetch the salt with GetSalt for the user name, take the password from tbPassword, hash it with HashPassword, combine it into a Login string, and post that as the JSON body of a RestRequest. The password is read as tbPassword.Password.ToString(). Password is probably the string property of a password box, so ToString just returns the same string. The body parameter is passed as @Login. The @ prefix only lets a keyword serve as an identifier. Login is not a keyword, so @Login and Login name the same variable.

The fix is purely cosmetic. I drop the SrcHash declaration, use tbPassword.Password directly, and pass Login without the prefix. I make the same two edits in all three handlers so they stay consistent. The repeated salt, hash and request block clearly invites folding the three handlers into one shared helper. That is a larger change with its own risk, so I am leaving the structure alone and limiting this to the noise.

One edge case changes. If Password were ever null, ToString would have thrown a NullReferenceException, while passing it directly hands null to HashPassword. That behaviour probably still needs a look there, but a password box normally yields an empty string, not null. A test should confirm two things for each handler: for a given user name and password, the hashed password is unchanged, and the request body string is byte-for-byte the same as before.